Several grid handlers in the PEAdvisor code use meaningless local names like obj1, o3, num5 and s1. This makes the checkbox painting, row copy/delete and permission logic hard to follow and review. Give these locals descriptive names without changing any behaviour.

In the checkbox cell handler, the value read from gridExecutionEngineModel.TableModel at the event's row and column is held in obj1. It is null-checked and then compared as text against true.ToString(SymConverter.Culture). The name says nothing about what the value is. Elsewhere the same pattern shows up: o3 and o4 for row objects in the copy loops, o1 for removed row data, and num1, num2, num3 and num5 in btnDelete_Click, where the last two stand for the range height and a countdown. I'll rename them: cellValue here, plus rowObject, targetObject, rowData, firstRecord, lastRecord, rowCount, rowsLeft, userCell and tagCell in the other handlers.

This is a pure rename. Every expression, comparison and offset stays as it is, so the culture-sensitive "True" match and the -3/-4 record offsets keep working exactly as now. I'll keep each rename inside its local scope. The delete comment that names num2 needs updating so it still points at the right variable. There is no new behaviour to test. It is enough that the build succeeds and the existing checkbox colouring and delete flows work the same.